Two things go wrong after a dictionary lookup or a listing. The "latest reference date" shows the dictionary's update time from before the search, so it misses reloads that happen during the search. And a filter set on the reference items carries over, so later commands and the next page see only some of the items. The date should reflect the dictionary as actually searched, and every item should be visible again afterwards.

In the lookup routine, 参照最新日更新 reads F字引集(字引種別).検索辞書の更新日時 before 検索 or 逆検索 runs. If the search itself loads or refreshes the dictionary, which seems likely, the recorded date is stale or empty. I'll move the update to after the search call, keeping it ahead of the LOG.エラーがあった early return, so the date is still recorded when the search logs an error. That matches what happened before, where the date was also updated before any error check.

At the end of the listing routine, the code already clears the sort on 参照H or 参照F, depending on 参照Hmode, so later commands see read order. A filter applied during listing would persist the same way. I'll add setFilter("") next to each setSort("") and widen the comment to cover both. A test should check that a listing with a filter leaves a later command able to see all items in read order. It should also check that after a search which reloads the dictionary, the latest date matches the new update time.